On the work order list and the spool list, ticking a row and clicking Items opens the project items screen, but it lists every item in the project, not only those of the ticked work order or spool. Users expect Items to narrow the list to the row they picked, the same way other actions act on the ticked row. The filter should apply only to that one visit, so opening View Items afterwards still shows everything. Grouped items should also stay separate across work orders and spools, or the narrowing is meaningless.

Right now the work order list's Items button just navigates to BrowseItems, and the only test, ItemsOpensTheItemsScreen, checks the screen type and nothing more. BrowseItems loads every project item with no idea where the user came from. Even if it filtered, the Grouped view keys rows on a long list of part fields that includes neither work order nor spool. So one part placed in two work orders would merge into a single row with a summed quantity, and the filter would have nothing to act on. ProjectItem also carries no work order or spool name, so the reader has to fill WorkOrderName and SpoolName, and those two fields have to join the grouping key and be copied to the grouped row.

For passing the filter I let the list screens leave a filter string in StateService, WorkOrderFilterFromNavigation or SpoolFilterFromNavigation. BrowseItems applies it to grvProjectItems.ActiveFilterString after it restores the saved layout, because a restore would wipe an earlier filter. Then it clears both values right away so the next plain navigation shows everything again. Keeping the filter on the grid view, not pre-filtering the data source, keeps the grouping and export code untouched. Setting the filter to null when neither value is set also clears any filter left over from the layout. I still need to confirm the list screens set these values and that the query returns work_order_name and spool_name.

The test should cover both lists with one helper. It adds a second work order with its own spool and a single item of quantity 2. It ticks the fixture's row, clicks Items, and checks that the grid shows only that row's two items grouped into one row of quantity 4. Then a plain NavigateToView to BrowseItems must show 2 and 4, which proves the filter was used once and cleared.